When saving a new scenario or schedule mode marked active fails, for example because its name clashes with an existing one, the one that was active must stay active. Otherwise a failed save can leave the system with no active scenario or mode, and schedules stop following the intended setup. The goal is to guard this behaviour for both kinds.

Saving an active scenario or schedule mode probably has to clear the Active flag on whichever one held it before. If that happens before the new entity is validated, a rejected save still deactivates the old one. I still need to check the order inside SaveScenario and SaveScheduleMode and any transaction around them. The aim is that the switch of the active flag only takes effect when the save succeeds. I want a test that fails if that switch ever runs ahead of validation.

The test reads the current active entity through GetActiveScenario and GetActiveScheduleMode. It then saves a new entity with the same Name, Active and Enabled both true, and a random eight-character Abbreviation. The random abbreviation means only the name clash can cause the rejection. The test expects an InvalidOperationException and then asserts that the active entity's ID is unchanged. It relies on duplicate names being rejected with that exception type, which I should confirm. It also assumes the shared test data already has an active scenario and an active mode. I cover scenario and mode in one test because they follow the same pattern.